Known-type discovery by reflection is written out twice, once for constructs and once for WCF messages, with different filters. Static fields are also named inconsistently. I want one shared scan and the project's usual field-naming convention, so the code is easier to maintain.

The WCF known-types list scans its own assembly with a namespace filter and a parameterless-constructor check. ObjectConstruct.GetKnownTypes repeats the same GetTypes and ReflectionTypeLoadException fallback. I'm pulling that scan into one internal helper on ObjectConstruct that takes a base type. The message side then becomes a union of message classes, construct types, ProcessMetrics classes and LicenseKeyInfo. It no longer applies the namespace check or the constructor check. The old comment said that filter guarded against types that touch WPF under Mono, so that path still needs a look. While I'm there, the static caches get the m_ prefix used elsewhere, which is why s_KnownTypes and s_Serializers become m_KnownTypes and m_Serializers.

In ConstructXml this is only a rename. For still locks the dictionary, builds an XmlSerializer for Root with every known type except Root, caches it and returns it. A test should check that repeated calls with the same Root return the same instance, and that Root is left out of the extra types.